The medical patient file's attachment preview no longer compiles. It refers to the archive storage-kind enumeration by a name that the archive types around it no longer use. It should build again and open document-storage attachments exactly as before.

In the preview path, the code first re-resolves the active document type and rejects a mismatch with the recorded type. It then builds a VelratoArchiveFileRef with Storage set to the Document member of VelratoArchiveStorageKind, along with the archive id, the visit id and the active type. Elsewhere, the storage-kind enum is now referenced as SilaArchiveStorageKind, as are the staging, folder-rights, review-store and entry types. VelratoArchiveFileRef and VelratoArchiveCenterStore keep their Velrato names. So this reference probably points at a type name that no longer resolves.

The fix is only to point Storage at SilaArchiveStorageKind.Document. The file-ref type, the store creation and the document-type verification stay as they are. I should not rename VelratoArchiveFileRef here, because other callers still construct it under that name. A check should confirm that the preview still targets document storage with the same FileID and DocumentID, and that a type mismatch is still refused before anything opens. Other leftover Velrato enum references in the project still need a look.